In a Not Submitted batch's view, right-clicking an application and choosing View opens the wrong application. A batch that has not been validated yet is still one XML file holding every application, and it is read back as only its last application. So whatever row the user picks, the application view shows the last one, or nothing that matches. Choosing an application in a not-yet-submitted batch should show that application's own details, the same as it already works for validated and submitted batches.

Right now `Find` lists the XML files in the group folder, which is the status folder plus the type plus the batch number. It reads each one through `read` and returns the file whose first grid row carries `uniqueNo`. That only works once validation has split the batch into one file per application. For a Not Submitted batch the group folder has no files, so nothing can match. The one batch file, `originalFileName`, can't be used directly either: its readers return its last application, so a row check against it would fail for every application except the last.

I'll collect the candidate files into a list first. If the group folder gives none and `statusFolder + originalFileName` exists, I split the batch myself the way validation does. Child 0 is BatchDetails and each later child is one application. For each application I clone the document, drop every other application, and save the result to a temporary file named batchNo_index. Then the same `uniqueNo` loop runs over whatever list was built, and it returns the path and the file name without its extension. Reusing the existing matching keeps one code path. I'll write the split to the temp path so nothing is added to the status folders, which other code probably scans.

The test writes a two-application batch into the unsubmitted directory and opens `frmViewXML` in the Not Submitted state. It right-clicks row 0 (DS-7004-1) and calls View. Then it asserts that the application view's `txtArticles` shows "Chair" and not "Table", the last application, which is what a reader of the whole batch file would show.